The host's editor mode plays a skill on a lone unit and only prints animation-name changes. It has no target, never loads the skill's own resources, and the game camera lacks the screen-dark pass that some frames drive. Frames that act on a target, the camera or the stage therefore do nothing visible, and nobody can tell from the output whether they ran. Editor mode should play the skill against a target, with its resources loaded, and report what each frame does to the stage. Tests can then confirm that every frame type works end to end.

Today `Editor` loads the tables, creates the global scripts and the editor objects, and puts one `Monster` with uid 1 on stage. It calls `InitAnimData`, fetches the `SkillFrameData` and calls `ModelAnimEffManager.Instance.UseSkill` with an empty `List<Unit>`. For up to 600 steps it prints the name from `GetCurrAnimName` whenever that changes. This checks only that the clip sequence advances and the finish callback fires. Attack points, attraction, damage animation, link damage and bullets have no one to act on. Particles and effects may be missing because `SkillResUint.EditLoadData` is never run. A screen-dark frame has nothing to drive, because the camera carries only `Camera` and `GameCamera`.

So the setup needs to look like what the editor window actually gives a skill. In `CreateGlobalScripts` I'll add `OffscreenSP` to the game camera, with its `blendShader` and `blendShaderWhite` found by name. I'll also mark the UI root `DontDestroyOnLoad`, probably so it outlives scene switches the way the game root does. The shader lookups by name still need a check that "Hidden/BlendBlack" and "Hidden/BlendWhite" resolve in this host.

Loading one unit and loading a target are the same work, so I'll pull that into a `PutOnStage(uid, configId, position)` helper. It returns null when loading fails and otherwise sets the position. The caster stands at the origin and the target at (0, 0, 5) with uid 2, and both must load before the skill runs. I'll register the target through `AniScriptManager.Instance.SetTargets` and also pass it to `UseSkill`. Before playing, I'll run `EditLoadData` and step up to 30 frames waiting for its callback. I'll print whether resources loaded rather than fail on it, so the output shows that step on its own.

Tracking only the animation name is too narrow. Instead I'll build a snapshot each step and print just the entries that changed or disappeared, which keeps the output short while still catching every transition. The snapshot holds:
- each frame's `GetFrameState()`, keyed by frame type and time;
- `Time.timeScale`;
- the black/white flags of `OffscreenSP`;
- a recursive description of the global scripts tree and of the caster's and target's `RootTrans`.

Each node's description gives the active flag, layer, local position and scale, which watched clips are playing and at what speed, and each material's shader name and `_Color`. `Animation` can't list the clips it is playing, so I'll pass a list of names: the skill's `GetAnimNameList` plus "underattack" and "idle".

Edge cases: `GetSkill` may return null, and then the frame list is just empty. Null frames, renderers without shared materials and null materials are skipped. Null transforms return early. After the skill finishes I'll keep stepping for 60 more frames, because fading models, restoring time scale or hiding effects happen after the finish callback. The exit code stays 0 only if the skill finished.

A test should play skill 10003, whose frames cover every type the factory creates. It should assert that each frame type appears in the output, that resources loaded, and that the time scale reads 0.50 at some point. It should also check that the screen-dark entry is reported, that the attack point and finish lines appear, and that the target's position moves from 5 m toward the caster. The test has to restore `Time.timeScale` and the editor flag afterwards, since the skill leaves them set.